Looking up a descendant by a path like "Dialog/Label" only works when every level between those names is spelled out. When the hierarchy gains wrapper objects, lookups and filters break. A path's names should only have to appear in order, each at any depth below the one before. Exact full paths must keep working.

Right now FindChildByPath just returns transform.Find(path). That needs each name in the path to be a direct child of the one before it. So "Dialog/Label" returns null when Label actually sits under Dialog/OkButton. The generic FindChildByPath<T> calls Find directly as well. I keep the exact Find as the first try, so existing exact paths resolve as they do today and cost nothing extra. Only when that returns null do I fall back to a recursive walk over the names split on '/'. At each child, if its name matches the current name, I either return it, when it is the last name, or descend looking for the next name. If that branch gives nothing, I keep searching the same child's subtree for the current name. That way a deeper match can still succeed after a shallow dead end, and inactive children are included because I walk with GetChild. FindChildByExactPath stays strict. The generic overload should route through the loose lookup so both behave the same.

The path filter elsewhere needs the matching rule too, with names in order ending at the object. Tests should show that "Dialog/Label" now finds the nested label, and that reversed order such as "OkButton/Dialog" still returns null.